When one mouse-up makes several separate links, each link builds its own update of the same stored record. The connectivity merger should fold those into a single update that keeps every child each one adds, including a child that both add, and still points at the stored record. Nothing currently pins this down, so a regression could silently drop connections. A test should guard it.

When one mouse-up creates several links, each link produces an UpdateEntityAction built from the same stored EntityConn, and UpdatedConnectivityMerger has to fold them into one. If the fold kept only the last update, or compared each against the previous update instead of against the original, children added by earlier links would be lost. I want a test that fixes the expected result. MergeUptAction is a non-public instance method, so I reach it through reflection with BindingFlags.NonPublic | Instance. I construct the merger with two nulls, which I expect is enough because merging a list of actions probably doesn't need the presenter context. That still needs checking when I run it.

The fixture has a stored record "dev-c". Two copies are made from it. The first adds p1-c and p3-c, the second adds p2-c and p3-c. Each is wrapped in an UpdateEntityAction with org as the original, paired with its index, as the merger's input expects. The test should pin two things. First, the merged action's OrgEntity is the very same stored instance, so I use Assert.Same rather than an equality check. Second, the merged UptEntity's ChildIds keys, sorted, are exactly p1-c, p2-c and p3-c. That also covers the overlap case: p3-c, added by both links, must appear once.